Button pictures synced from Stratus have to be trustworthy. A picture whose bytes do not match the hash the server sends must never be written to the till, yet no test holds us to that. The first picture sync on a fresh till, where the images folder does not exist yet, should also run cleanly. It should write only the good pictures under the till's own product ids.

Today `ButtonImageSync.RunAsync` fetches a page of button images and gives up with 0 if the page is missing or unsuccessful. It then builds the `wanted` list, skipping pictures that were chosen on the till or are already held. Only after that does it call `Directory.CreateDirectory(_imagesFolder)` and fetch the image data in batches of `BatchSize`. The "already held" check probably looks into the images folder. On a fresh till that folder does not exist at that point, so the check may throw or misbehave. I'll move the folder creation to just after the page-success check and before the `wanted` loop. That keeps a failed page from creating anything. I could instead guard each lookup with an existence check, but creating the folder once up front is simpler and covers every later access. Creating it when nothing turns out to be wanted costs nothing.

The test should pin both behaviours. I'll seed products 603 and 604 and run `MasterDataSync` for products so they get local ids. Then I'll seed two images that carry the same SHA-256 hash, where only the first one's content actually matches it. The sync gets pointed at an `images` folder that does not exist yet. I'll assert that exactly one picture is written, that `product-{local}.png` for 603's local id holds the original bytes, and that the folder contains that single file.